The car port screen's build code uses confusing local variable names. The value that holds every material requirement for a car (chip, steel, rubber, gold, diamond) is named as if it were about steel, and misspelled. The five "do I have enough?" flags have short cryptic names that don't say which material each checks. This makes the build panel and the button-enabling logic hard to read and easy to get wrong when editing. The names should say what each value holds. The game must behave exactly as it does now.

In `UI_CarPort`, two places deal with a car's material requirements. The panel-filling code gets a `CarLinksItem` from `IsOnBuilds()` and stores it in `steetelItem`. It then checks each of Chip, Steel, Rubber, Gold and Diamond in turn. Each one that isn't "0" gets the next slot in `CnTechText` and `PartsArray`, and the comment there says slots are packed from 0 in that order. A requirement shows in red when it is greater than the player's held amount. Gold is compared against the "GoldCoins" key. The second place gets a `CarLinksItem` from `CarLinks()` into a local already called `carLinks`. It computes five booleans, `exQuantity`, `xqQuantity`, `tcQuantity`, `ssQuantity` and `cpQuantity`, each comparing a PlayerPrefs balance with the parsed requirement using `>=`. When all five hold, `Builds` turns white and its `Button` is enabled.

Nothing here is broken in behaviour. The problem is readability. `steetelItem` looks like a misspelling of "steel item", but the object carries all five requirements, and steel is only one of them. The boolean names are abbreviations that don't match the material each one checks. Nobody can tell from `tcQuantity` that it means rubber, or from `ssQuantity` that it means gold. That invites mistakes, such as pairing the wrong flag with the wrong resource when someone edits the condition.

My plan is a pure rename of locals. The requirement object in the panel code becomes `carLinks`, which matches the name the other method already uses for the same type, so both read the same way. The flags become `chipQuantity`, `steelQuantity`, `rubberQuantity`, `goldQuantity` and `diamondQuantity`, matching the `CarLinksItem` fields they test. I could also pull the five repeated blocks into a shared helper that takes a field, a sprite name and a PlayerPrefs key. The code invites that. But it would change the structure, and the gold case uses a key that differs from its field name, so it is a behaviour-sensitive refactor. I'll keep it separate from a naming cleanup so this change stays obviously safe.

Because only locals change, no callers, serialized fields or other files need touching. I do still need to confirm that the panel method declares no other local named `carLinks`. If the class has a member by that name, the new local would shadow it inside that method, which is harmless but worth a look. The method `CarLinks()` differs from the local only by case. C# is case-sensitive, so that coexists fine, as it already does in the second method.

The logic itself must stay untouched. The non-"0" checks, the slot index increments, the `>` comparison for red text, the `>=` comparisons in the flags, and the "GoldCoins" key for gold all stay as they are. The sprite paths and the `Builds` enabling branch don't change either. The Chinese comment about checking fragments stays where it is.

For verification, behaviour should be identical before and after. Take a car whose requirements are, for example, Chip "0", Steel "3" and Rubber "2". Slots 0 and 1 should show the steel and rubber icons. Each value should turn red only when the held amount is smaller. The build button should become enabled and white only when every balance, with gold read from "GoldCoins", meets its requirement. A compile check also matters, since a missed reference to an old name would fail to build rather than fail quietly.